The Helper.aspx test covers role authority and server time but never checks how a doctor's professional ID is looked up. That lookup can break unnoticed. The test should cover it for a real doctor record, so a regression fails the suite.

Right now the Helper.aspx test calls CheckRoleAuthority for a known form and an unknown one, then checks that GetServerDateTime is within five minutes of local time. The GetProID web method goes untested, so a wrong column or a broken mapping from DoctorID to ProID would pass unnoticed. I can't rely on any doctor row already in the test database having a known ProID. So I insert my own row into tbDoctor with ProID 7. Its DoctorCode comes from Site.Unique("HD"), which probably keeps repeated runs from hitting a uniqueness conflict.

To get the new row's ID I read MAX(ID) from tbDoctor. That is simpler than adding identity-return plumbing to Site.Sql. It probably assumes no concurrent inserts during the test, which seems fine for this suite. The assertion casts the result of site.Call to int and compares it with 7, which pins down that the stored ProID comes back for that exact doctor. I put the check before the server-time check so the existing assertions stay as they are.